When the user-mapping screen saves, each mapped local user gets only its cloud user's e-mail address. Remote access is never granted. When a row is changed to a different local user, the local user that was mapped before keeps the old e-mail. Saving should give each chosen local user the e-mail and remote access of its cloud user. A local user that is no longer chosen should lose both, so stale sign-ins don't linger.

Today the save loop walks GetProfileMappings, skips every mapping whose MappingState is not Mapped, and calls SetEmail for the mapped SageProfile. Nothing ever calls SetHasRemoteAccess. The loop also never looks at local users outside the current mappings, so a user that was unmapped by the edit keeps its e-mail. I can't fix that inside the loop, because the loop has no notion of "previously mapped". I'll add a static helper on ProfileMappingManager that goes over _manager.SageUsers. For each local user it returns the chosen RemoteProfile, or null when the user's stored e-mail matches some row's cloud user but no row chose it. Every other local user is left out, so accounts unrelated to cloud users are not touched.

The window then sets the e-mail, or an empty string for null, sets remote access to 1 or 0, and saves. The helper compares e-mails case-insensitively. One thing to check: with the Mapped filter gone, mappings in other states probably need to be confirmed as having a real SageProfile. Tests should pin down three cases: a remapped user losing access, an unrelated user being excluded, and a case-different e-mail still counting as a match.